The transfer-function helpers across the gain/phase calculators keep declaring a temporary, sometimes building a throwaway `new Complex()` first, assigning the expression to it and then returning it. This clutters otherwise short math routines. Return the expressions directly, without changing any computed value.

In this file, the single-pole low-pass helper computes `w_BW` from `DiffBw`. It then allocates a `Complex DifExpr = new Complex()`, immediately overwrites it with `1 / (1 + s / w_BW)`, and returns it. `CalcLowLimitForCrossOver` likewise stores 1000 in `result` only to return it. The extra locals add nothing: the initial `Complex` is dead, and neither value is inspected or reused before return. I'll return the expressions directly. The same pattern appears in the other calculators (`Wpt`, `Wcomp`, `WerrorAmp`, `GM`, `gcomp1`, the loop-gain helpers), so I'm applying the same cleanup there for consistency rather than leaving it half-done.

The one thing to be careful about is evaluation order and operator precedence. Each returned expression must be byte-for-byte the same as the former right-hand side, so that `1 / (1 + (s / w_BW))` keeps its grouping. Because nothing depends on a default-constructed `Complex`, dropping that allocation can't change results. Existing tests comparing gain and phase at fixed frequencies, if any, should pass unchanged. That equality, including the 1000 low limit, is what a regression check should pin down.